Loading the void families and writing the import log break wherever the path separator is not a backslash, for example when the add-in runs under the test host off Windows. The add-in folder, the family file path and the log path should all be built portably, so the hole import loads both void families and writes its log on any platform.

Right now the loader finds the add-in folder by cutting the assembly's Location at the last backslash, and keeps the path whole if there is none. It then joins the family path with literal "\\Revit\\孔洞\\" segments. On a system that uses forward slashes, the cut never happens, so the whole file path gets treated as a folder, and the joined path is nonsense. System.IO.Path.GetDirectoryName and Path.Combine deal with the platform separator for me. They also handle the no-separator case without needing a manual index check. That is better than swapping in a different hard-coded separator.

The log class has the same problem. Its Substring on LastIndexOf would throw when it gets -1. It also reads TEMP from the environment, which probably is not set everywhere, so Path.GetTempPath is the better choice. Opening the log with notepad should not crash where notepad does not exist. A test should run the import command and then check three things: both void families, 圆形空心体 and 矩形空心体, are loaded as active generic-model symbols; the log file is named Holes转化日志.txt; and the log contains the expected lines.